The outbound application services that derive from this base class each repeat the same setup and lookup code. Before running an outbound flow processor, each one turns off auto-commit, attaches the request's cached shipping-order data and applies the options. Each service also commits its own work, and each writes its own query to find which order line ids to process. The copies can drift apart. The base class should offer this setup, the commit and the distinct line-id lookup once, so derived services stay consistent and shorter.

Today the base class only offers helpers such as PrepareCacheData. Each derived outbound service probably prepares its OutboundFlowAbstratorProcessor itself: DisabledAutoCommit, SetRelatedData from the CacheShippingOrderRelatedData resolved through Unity, then SetOptions. It also calls AppServiceCommon.Commit directly. I add a protected InitProcess(processor, options) that does exactly those three steps, so the caller keeps control of a single commit. I also add a thin Commit(completedFunc) that forwards to AppServiceCommon.Commit(this, completedFunc). I'd rather not change the processor's own defaults, because other callers may rely on auto-commit.

For the line ids I write one generic GetProcessLineIds<T>. It starts from CrudRepositoryBase.GetQueryableByQuery(filter). When pickIds is non-empty, it narrows on PICK_ID through DefaultLambdaExpression, because T is generic and has no typed property to reference. When a dynamic QueryModel is given, it applies that through the QueryableExtensions.Where extension. It then projects with the select expression, keeps only ids that appear in lineIds when that list is non-empty, and returns the Distinct list. GetDetailProcessLineIds is the common case over shipping_order_detail by LINE_ID. The filtering happens inside the IQueryable, so one query with Distinct hits the database instead of pulling rows into memory.

Edge cases: null and empty lineIds or pickIds both mean no restriction, not an empty result, so callers must not pass an empty list expecting nothing back. Passing pickIds for a T that has no PICK_ID column would probably fail when the expression is built, so that still needs a look at each call site. Tests should pin down the distinctness of the result, the intersection with lineIds, the PICK_ID narrowing, and that InitProcess leaves auto-commit off with related data and options set. The derived services should then be moved onto these helpers.